The discounted-weapon promo screen misbehaves. When it opens it never sets itself up. A successful purchase marks the wrong gun as unlocked and takes the discounted price from the player's coins a second time. When the player can't afford the gun, the IAP screen is sent every qualifying offer instead of the first one that covers the shortfall. The screen should initialise on open, unlock exactly the promoted gun, charge the player once, and point the IAP screen at the first offer that is enough.

The `Start` coroutine waits one fixed update and then stops, so the screen's initialisation routine never runs and the promo screen stays unset. Calling the init after that wait fixes this, and the short delay still lets other objects such as the store and main menu finish their own setup. In the success branch of the purchase callback, `Constants.setIsGunUnLocked` takes `gunMoveCounter + 1` as the gun id. But `GunDataList` is a list sorted by id, so the matching entry is probably at `gunMoveCounter`. Indexing `gunMoveCounter + 1` flags the next gun in memory, and at the last gun it could run off the end of the list. I'll index `gunMoveCounter` and leave the id passed to `setIsGunUnLocked` as it is.

The success branch also calls `decrementPlayerCoins` with the discounted amount. The server purchase path probably already deducts the balance, since the in-game offer handler is dropping the same client-side deduction, so keeping it here would charge twice. `mainmenu.reloadCash()` should then show the server's figure. This still needs a check against the server handler, so a cash-priced gun doesn't end up charged zero times.

In `ShowInapp`, both the gold loop and the cash loop send a `SendMessage` for every offer whose quantity plus the balance covers the price, so a later, larger offer overwrites the first. Adding a `break` after the first match gives the smallest offer that is enough, assuming the quantities are in ascending order. The doc comment needs rewording to match. Tests should check that the screen is initialised after start, that only the promoted gun's entry becomes unlocked, that the balance drops once, and that with balance 300, price 1000 and quantities 500 and 1200 exactly one selection, index 1, is sent.